Several buttons on the player's screens cannot be pressed in the headless test host. Nobody has wired them to the messages they send. This covers the altar exchange tab's buy-blue, buy-purple, exchange-blue and obtain buttons, a conquered wild's abandon and go-to-position buttons, a troop row in the evolution list, and the evolution page's refresh button. The city tests work around this by sending the messages straight to the components, so they never check that the buttons themselves work. The tests should be able to press these buttons the way a player does.

PlayerHost registers, through Host.Holds, what each UI component needs so it can behave in the test host. For buttons, it calls Sends(gameObject, message, button, ...), pairing a message name with the button that triggers it on that object. BuyItemsListItem, SanctuaryExchangePopuDialog, DeploymentDetail and FortressOverview are already wired this way. SanctuaryExchange and Conquest.Item are not. NewTroopAdvItem has only its saved attribute arrays. NewTroopEvolutionPanel wires only ClickSave and ClickUpgrade. So the tests call SendMessage("BuyBlue"), SendMessage("OnAbandon"), SendMessage("OnTroop") and SendMessage("ClickRefresh") directly, which skips the button entirely.

Most of these components have no field for these buttons, so I locate them by child name with transform.Find. That means "BuyBlueButton", "BuyPurpleButton", "ExchangeBlueButton" and "ObtainButton" on the exchange tab, and "AbandonButton" and "GoButton" on a conquest row. The refresh button sits under the panel's advObj rather than the panel itself, so I find "RefreshButton" there. These names are probably right, but I still need to check them against the prefabs. If Find returns null, Sends would likely fail or silently skip, and the test press would then catch it.

The troop row is different: the row itself is the clickable element. So I wire OnTroop to the item itself, Sends(i.gameObject, "OnTroop", i), which lets a test press the row directly. I extend the existing NewTroopEvolutionPanel call with ClickRefresh rather than adding a second Holds for the same type. That keeps all of the panel's buttons in one registration, and I update its comment to say the buttons also draw new attributes. Each new registration except the troop row's gets a short comment in the same style as its neighbours.

The tests then replace each SendMessage with Press on the real button: Press(dialog.exchange.transform.Find("BuyBlueButton")), Press(dialog.exchange.transform.Find("ExchangeBlueButton")), Press(wild.transform.Find("AbandonButton")), Press(evolving) and Press(evolution.advObj.transform.Find("RefreshButton")). The existing assertions stay as they are: stones bought, the exchange popup opening, the wild abandoned on the server, and the refresh item count dropping to 4. Those now show that the wiring reaches the handlers. BuyPurple, Obtain and OnGoPosition are wired but not exercised by these tests, so they remain unverified until a test presses them.